In the video player page's loading code, several local variables have names that say nothing about what they hold. There is an abbreviated player user-agent value, a single-letter list holding the combined "all channels" entries, lambda and loop variables named x and xValue, and a misspelled out variable for the lone-entry lookup. Anyone reading the category-building and single-entry logic has to work backwards to see what each one means. The names should describe what they hold, and behaviour must stay exactly as it is today.

The code that sets the player user agent reads account.PlayerUserAgent, trims it, and stores it in pUserAgent. If that value is not empty, it undoes the %20 and %2520 escapes. If it is empty, it falls back to "libmpv". Further down, when _liveDict has entries and no all-category key, the code builds a combined list in l. It walks _liveDict with ForEach(x => …) and an inner loop over x.Value into xValue, renumbering Index from 1. After the walk it adds a copy of l under allCategoryString. Later, a dictionary holding only entryString is read through TryGetValue into posibleEntry, which is misspelled. The first item of that list becomes _entryArgLine and gets the not-available logo. None of these names tells the reader what the value is, so the logic is harder to follow than it needs to be.

My plan is a pure rename with no change to behaviour. pUserAgent becomes playerUserAgent. I checked this for a clash: the field is _playerUserAgent and the local has no underscore, so the two stay distinct, though it is worth a quick reread that nothing else in scope already uses that name. l becomes allEntries, x becomes category, xValue becomes entry, and posibleEntry becomes singleEntry. I keep the rename local rather than pulling the all-category builder out into a helper. A helper would change the structure around the enumerate-then-add ordering that the comments explain, and that is more than this task needs.

The edge cases are in the logic itself, so it must stay byte-for-byte the same. The new list still has an initial capacity of 1024. Index is still assigned before Add, and allId still increments after each entry. The add to the dictionary still happens only after ForEach returns, so the dictionary is not changed while it is being enumerated. The singleEntry.Count > 0 guard still decides whether _entryArgLine is set. Renaming entry inside the loop also needs a check that no outer variable named entry exists in that method, because C# rejects a shadowing local.

Sibling files in the same namespace get the same treatment for consistency. In the EPG catch-up lookup, exists becomes cachedEpg and now becomes programme. In the favourites toggle, hashCode becomes favoriteKey, item becomes stored, and item2 becomes safeCollection. A test can only confirm that nothing moved. With categories of 3 and 2 entries, the all-category list should hold 5 entries indexed 1 to 5. An empty PlayerUserAgent should still yield "libmpv". A single entryString list should still set _entryArgLine with the not-available logo.